The private helper on BRepOperation that swaps an exact section edge into a fillet stripe record has an opaque name, `cyd`. That makes the two-stripe corner code hard to read and review. The helper should have a name that says what it does, with no change in behaviour.

In both the composite path and the two-patch path of corner handling, `BRepOperation.cyd` is called once per stripe. Each call passes the stripe, its joint edge and the exact section. Only after both calls are the stripes stored in `filletStripes`. From the helper's body, its job is to put the new section edge in place of the old one in the stripe record, checking `SectionEdge1` against the joint. The name `cyd` says none of this. Readers of this file have to jump to the definition to follow the ordering comment about records never pointing at an edge the face no longer has.

I'll rename it to `ReplaceSectionInStripe` at the definition and at the four call sites here, keeping the signature and body unchanged. That is simpler than adding a wrapper or a comment. Since the helper is private, I still need to check that no other callers in that class use the old name. No new test is needed beyond the existing corner-fillet tests still compiling and passing.